The package builders create many index, select and delete requests by passing a plain number, such as a counter key, a loop index or the literal 1 or 0, as the value the request writes. `CommandRequest` is getting another constructor whose trailing integer means something different. Once it exists, every one of these calls would quietly start meaning something else, and the device would be pointed at the wrong counter, event, fault report or settings table. Every existing builder needs to keep writing exactly the value it writes today, and it should be obvious at each call that the number is the written value.

Today each builder calls the `CommandRequest` constructor with the equipment name, a definition group, a request name, a command name, `equipmentData.MapModbusVersionId`, `true`, a number, and `equipmentData`. The number takes several forms. In the counter packages it is `counter.Key` or `selectedCounter.Key`. In the event index requests it is the literal 1, and in the delete-events request it is 0. In the fault-report loops it is `i`, which runs from 1 while `i < faultReports + 1`. Every one of these calls binds to the parameter that takes the value to write, and that parameter is typed loosely enough to accept a boxed int.

I am adding a constructor overload whose argument in that same position is an int with a different meaning. C# overload resolution prefers an identity conversion to int over a boxing conversion to object. So every call that passes an int expression would silently move to the new overload, and nothing in the compiler output would point that out. The literal 0 in the delete request is a concern of its own. A constant zero also converts implicitly to any enum type, so it needs to be pinned down too.

I see three ways to keep the old meaning. I could give the new constructor a distinct shape or a factory name. I could switch every call to named arguments. Or I could cast the argument to object at each call site. The cast is the smallest edit and leaves the argument lists the same. It also states plainly at each call that the number is a payload value rather than a position. The table-index comment already calls this a value ("Table 0 is sent as 1 in the table-index command only"). I am taking the cast.

The cast has to go everywhere an int is passed in that slot, not just in this file. The setting-table builders pass `xTable`. The fault-report builders pass `index`, `fault` and the literal 1 for the oscillo event index. The maneuver builder passes `maneuver` to both the select and the confirm request. Other builders probably do the same, so I will search for every remaining call with an int in that position. `counter.Key` is probably an int; if it is not, the cast changes nothing. In the delete-events builder the comment talks about "Position 0", which would clash with the new overload's meaning, so I will reword it to say that the value 0 is written, where the index and read builders write 1 or higher.

Nothing else about these builders changes. Keys are still taken from `_Key`, requests are still added only when `MapCommandFound` is true where that check exists, and the maneuver requests are still added without it. The fault-report loops keep their bounds, so zero fault reports still adds no requests.

Tests should build each affected package and check that each index, select and delete request carries the same written value as before. That means the counter key, 1 for the event index, 0 for delete, the loop index for fault reports, and `xTable`, which is 1 when the table is 0. A separate test should confirm that the new overload is used only where a caller asks for it on purpose.